The ERP export rows name their employee field `TC`, but the value put there is the registry number from `SICILNO`, not a national ID. The misleading name runs through the connector interface, its implementations, `AccrualService` and the tests. Rename it so readers and connector authors know what it really carries.

`AccrualService` builds export rows by reading `row["SICILNO"]` into a tuple element called `TC`. That name flows through `IErpConnector.CreateErpExportFilesAsync` and the Logo, LogoJHR on-premise, Netsis and web-service base connectors. Netsis writes `s.TC` between workplace and amount, and its comment calls the field TC too. Someone reading only a connector would assume it receives a national ID. The LogoJHR connector already unpacks the value as `sicilNo`, so the name `SicilNo` is the consistent choice. Mapping the column to a real TC value instead would change what the files contain, which is not what I want. In the same connector, the group key is destructured as `duzenlemeZamani`, although it is `KesintiTipAdi`. It feeds the header text and the file name, so I'll rename that local to `kesintiTipAdi`.

Because tuple element names are part of the signature, the interface, every implementation, `AccrualService` and the test helper `ExportData` in `ErpConnectorTests` have to change together. Other implementers or callers may exist and still need a look. File output stays byte-for-byte the same, so the existing export tests should keep passing. They pin the workplace, registry number and amount columns and the file names.